When an outbox (bandeja_salida) row is deleted while another is still pending, the notice sent to the service for the pending row should name both ids, the deleted row's and its own. It should go out exactly once and the row should be marked sent. Otherwise the service loses track of the deleted entry, or gets duplicate notices.

This test already checks that rows 1 and 3 are gone from bandeja_salida and that the tray lists "[5] FIN_PETICION_ACTUALIZACION" and "[6] inicio_app". It never checks what happens when the remaining rows are actually sent. So nothing pins down that the pending row's notice carries the deleted row's id, or that it is not resent on every tick. Whatever sending code I change on the production side, probably in frmRutas's send loop, this test has to hold that behaviour.

I want the real timer path to drive the send rather than calling the send routine directly, so the scenario matches production. I shorten tmrTickerEnvio.Interval to 1000 and pump until no row has enviado=0. Then I assert on the service log. Assert.Single matters because a notice logged twice is as wrong as a missing one. Matching "&borrado=1&pendiente=1&" with the surrounding ampersands keeps the match to whole parameters.